The online ranking screens do not behave right in the rebuilt game scene. The chart tabs on the matchup, arcade and time-attack ranking panels carry names that the rest of the game probably does not recognise. Long player ids in ranking rows run past the column with no truncation. The Matchup, Gift and stats-panel Ranking buttons are attached only if panels with certain names happen to be found, and are otherwise silently skipped. Tabs should be named consistently, ids should be capped with a visible ellipsis, and those buttons should always exist.

Right now the network handler's setup gets the stats panel by calling FindPanel("Panel3_Main_Stats1"). That helper searches the children of panels and returns null when nothing matches. The main panel is fetched the same way under "Panel1_Main_Play". Every button hookup after that sits behind a null check, and the Matchup button also has a guard that skips it if a child of that name already exists. So if the naming drifts, the handler ends up with a null _statPanel and the scene loads with no Matchup, Gift or Ranking buttons. Nothing reports it. The feature just isn't there.

The scene code builds these panels itself, so searching by name for something it just made is indirect and fragile. I'll use the panel objects the builder already holds, which are probably mainPanel and statPanel, and I still need to confirm they are created before this setup runs. Once those references are guaranteed, the null checks and the "already has Matchup" guard only hide mistakes. I'll drop them so a missing panel fails loudly. After that FindPanel has no callers and I'll delete it. The result-panel Ranking button keeps its null check because gui._resultPanel comes from elsewhere and may really be absent.

The chart tabs are made with Radio under "ChartTabs" and named "World", "Native", "Rivals" and "Grade". I'll rename them to "WorldChart", "CountryChart", "RivalChart" and "GradeChart" in the matchup group, and to the first two in the arcade and time-attack groups. Nothing in this file reads those names back. My guess is that the handlers OnMatchupRank, OnArcadeRankButton and OnTimeAtkRankButton, or the ranking group classes, tell the tabs apart by GameObject name, and that the old names never matched. I need to check what those handlers actually compare against before I trust the new names. The field assignments stay as they are, so anything that reaches the tabs through _worldRadidButton and the other fields is unaffected.

For the id column, the setup code will set constants._rankingIDMax to 12 and constants._rankingIDPostfix to "..", next to where it registers the keepNull fields. I have to confirm what the truncation code does at exactly 12 characters. It is probably cut only when the id is longer, with the postfix then added, and I'll read that code rather than assume it. I also need to check that nothing else sets these values later and overrides them.

Edge cases follow from the choices above. If mainPanel or statPanel is ever null, the Button calls now throw during setup. That is intended, but it means the panel creation order in the builder has to be right. If this setup can run more than once on the same panels, the removed guard on Matchup means a second run adds duplicate buttons. I should check whether re-entry is possible. The assignment to n._uiPanelManager stays, and n._statPanel now always points at the panel that actually got the Ranking button.

A test should build the scene and check several things. The main panel should have Matchup and Gift children, with GetGiftButton on Gift. The stats panel should have a Ranking child, and n._statPanel should be that same stats panel. The matchup ranking should have four tabs under the new chart names, and the arcade and time-attack rankings two each. The id settings should read 12 and "..". Selecting each tab through its handler should load the matching chart, not a default one. And a 13-character id should show truncated with the postfix, while a 12-character id stays whole if the check turns out to be strictly greater-than.